The advanced MTP/MTH processor no longer builds against the updated protocol layer. The command, status and parse-error enum members it uses have been renamed. The payload setters now expect a start offset. `Log` no longer resolves cleanly in this namespace. The sibling device processors have already moved to the new names. This one needs the same treatment so the project compiles again. Each reply (sales options, presets, power table, lock and hidden menus) must still be routed and decoded exactly as before, and errors must be reported with the new parse-error codes.

Today `AdvProc.HandleRxMsg` forwards to the base handler and reports failures through `OnErrorResponse`. It passes `UnknownCmd` when nothing handled the message, `BadPayloadSize` on a `MsgPayloadSizeException`, and `GenericError` on any other exception. The response handler only switches on the command when the status is `ResponseValid`. Its cases name the old commands, such as `SalesOptions`, `Preset`, `PresetName`, `FullMenuData` and `RfPowerTableData`. The data objects are filled with one-argument `SetFromPayload`-style calls. None of these names exist in the reworked `NETv1Msg` and `Msg` types any more. The data classes now take an offset, as `LockSettings.SetFromPayload(msg.Payload, 0)` in MTP30 already does.

MTP30 and the base `Proc` point the way. Success is now `MsgStatus.ACK`. The error codes are `UNHANDLED_CMD`, `WRONG_PAYLOAD_SIZE` and `RAISED_EX`. The full lock read is `Cmd.LOCK_RD`. Rather than invent my own mapping, I follow theirs. I map each old command onto its read/write counterpart in the new enum:
- `Preset` becomes `PRESET_NUM`.
- The name and data reads and writes become `PRESET_NAME_RD/WR` and `PRESET_DATA_RD/WR`.
- `FullMenuData` and `MenuLockStatus` become `LOCK_RD` and `LOCK_WR`.
- The hidden status and item become `HIDDEN_RD` and `HIDDEN_WR`.
- The power table size and rows become `RF_POWER_TAB_SIZE` and `RF_POWER_TAB`.
- `DeviceErase` maps to `PRESET_LOAD_WR`, which still triggers `FullInquire`.

The erase comment above that case may no longer describe the command well, so it is worth rereading. When the status is not ACK, I pass `ParseError.NONE`, matching what MTP30 does in the same branch. It is worth checking how listeners of that error treat `NONE`.

Every payload setter gets an explicit offset of 0, because all of these replies are decoded from the start of the payload. That keeps the byte positions unchanged, including the lock-read path. There, bytes 2 onward are still copied into `_chMemGroupLocked` and, after them, into `_chMemGroupHidden`. A short payload still fails in `Array.Copy` and lands in the generic exception handler, now reported as `RAISED_EX`. The preset queue logic stays as it is:
- The name reply checks the count before `Get`.
- The data reply calls `Get` without a count check.
- Both drop indices beyond `Presets.Data.Count`.

For `Log`, I add a namespace-scoped alias to `Norberio.Common.Log`, as the other processors now do. A `Log` type is probably visible from more than one imported namespace, so an alias inside the namespace block is the least intrusive fix. It leaves every `Log.TraceException` call untouched. Fully qualifying each call would also work, but it would diverge from the sibling files.

Beyond this file, the base `Proc` has already been adjusted. Any other caller still using the old enum names or the one-argument setters will need the same sweep. That includes data classes like `Presets`, `PowerTable`, `MenuLocked` and `MenuHidden`, whose new signatures I should confirm take `(byte[], int)`.

A test should pin down the routing. An ACK `SALES_OPT` reply should update `SalesOptions`. A `PRESET_NUM` reply should set the loaded count and queue the follow-up reads. A `LOCK_RD` payload should land in the locked and hidden group arrays at the same offsets as before. A `LOCK_WR` or `HIDDEN_WR` ACK should trigger a re-read. On the error side, an unhandled command should produce `UNHANDLED_CMD`, a payload size exception `WRONG_PAYLOAD_SIZE`, any other exception `RAISED_EX`, and a non-ACK status `NONE`.